The market tracker page's hand-written render tree is hard to read. It spells out fully qualified type names inline, such as the render tree builder type, the page container component and the render fragment delegate. It also wraps the title in a compiler-style type-check helper. I want it tidied into ordinary readable C# that a maintainer can follow. The page must render exactly as it does now, with the same title and content.

Today `MarketTrackerPage.BuildRenderTree` takes a fully qualified `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` and opens `SCMM.Web.Client.Shared.Layout.PageContainer` by its full name. It passes the title through `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<string>(...)` and casts the child content to a fully qualified `RenderFragment`. None of this changes behaviour. It is just noise. The clean fix is to add `using` directives for the `Rendering` and `Shared.Layout` namespaces and then use the short names. `RenderFragment` already resolves through the existing `Microsoft.AspNetCore.Components` using. I prefer this over aliasing or partial qualification because the file already imports neighbouring namespaces the same way.

Dropping `TypeCheck<string>` is safe because the argument is already a string. `State?.App?.Name + " Item Tracker"` is string concatenation, and a null name simply becomes empty, so the title reads " Item Tracker" rather than throwing. The existing comment says as much, and I keep it. The sequence numbers 0–3, the parameter names "Title" and "ChildContent", and the markup "<p>Hello :)</p>" stay untouched, so rendering is identical. I should check that no other `PageContainer` type becomes ambiguous through the new using. A render test should pin the title text, including the null-App case, and the child markup.